The namespace item in the component design layer no longer builds against the current base view-model API. Its expanded-state icon and its rename check use member names the base class probably no longer offers. It should compile again and behave as before.

Today the icon getter chooses NamespaceOpen_16x16.png from IsExpanded. CanRename requires IsDeletable, a bound Envoy, and a ComponentDefinition whose document is not locked. Both IsExpanded and IsDeletable look like older names. The base item type probably exposes the same state as Expanded and CanDelete now, so this file needs to follow. Around it, other compatibility gaps are being closed with extension members and extension-method conversions. Those don't fit here, because these are the item's own inherited properties. Adding forwarding aliases on the base class would only keep two names alive for one thing.

I'll switch to Expanded and CanDelete and leave the rest of CanRename unchanged. I still need to check that CanDelete means what IsDeletable meant, so that renaming is not widened or narrowed. I also need to check that the icon is still re-queried when Expanded changes. A test should check that the open icon follows the expanded state. It should also check that CanRename is false when the item can't be deleted or the document is locked.